Pressing F1 or clicking the help link in configuracion_form opens the help window on a separate thread as a modal dialog. The help should still open without blocking the form, but it should run on the application's normal UI thread instead of a spawned one.

Today both the F1 branch of the KeyDown handler and ayuda_LinkClicked build a new Thread on lanzarAyuda, set it to STA and start it. lanzarAyuda creates a VentanaAyuda with indice 9 and calls ShowDialog. The dialog is modal only to its own thread's message loop, so configuracion_form stays usable. The cost is a second UI thread that owns a window, which is fragile in WinForms, and a field t that only ever holds the latest thread. The same pattern appears in the other help-launching forms, and I'm changing them the same way.

The plan is to call lanzarAyuda directly on the UI thread and have it use Show instead of ShowDialog. A modeless window gives the same non-blocking behaviour without a second thread. Calling ShowDialog on the UI thread would block the form, which is not what we want.

Each press still opens a fresh window, as before. Once nothing uses t or the threading import, they can probably go, but that needs checking.

A test should confirm that F1 and the link each open the help at index 9 and leave the form responsive.